The checkbox control's calls to the shared set-field-event helper use argument names that disagree with each other and with other controls, so the code is hard to trust and probably no longer builds. Calls should be consistent so checkbox events keep firing as before.

The checkbox control calls CreateSetFieldEventIfRequiredAsync in two places, each naming its two boolean arguments differently. One uses isDefaultSetEvent and isDefaultCheckBoxEvent; the other uses wasValueChanged and isArgumentSet. A sibling control uses isCalledFromDefaultEvents. One method cannot have all of these parameter names, so some call sites probably name parameters that do not exist, and any future rename would break the rest. I will pass the arguments by position, as the sibling control is also being changed to do. That matches how the new date-time control calls the helper, with no arguments at all, which relies on its defaults.

The risk is order. Named arguments can appear in any order, but positional ones cannot. I still need to check in the helper's signature that the first parameter is the "default or value-changed" flag and the second is the argument-set flag. If so, the default path passes true, false and the click path passes false, isArgumentSet, and behaviour stays the same. Tests should pin down two things. A checkbox that starts checked still creates its default set-field event. A click still creates the set-field event and then the group set-field event only when the first call returns true.